In the level builder, the main-menu entries attach their circular collider inline instead of going through the shared collider helper that the rest of the file uses. The menu buttons should be set up the same way as other objects, keeping collider setup consistent and in one place.

The menu loop creates each entry with Make, adds MenuMainButtonHover, and then calls AddComponent<Collider2D>() directly and sets radius to 40. Further down, the static helper Collider(GameObject, float, bool trigger = false) already does this. It adds the component, sets radius, and sets isTrigger. The inline call skips the helper, so isTrigger is never set explicitly for the menu buttons. I'll route the menu entries through Collider(entry, 40). With the default trigger of false, the behaviour should stay the same, assuming Collider2D defaults isTrigger to false.

The helper currently returns the Collider2D it creates. I want it to return nothing. Before that, I need to check every call site in the project and make sure none of them uses the return value. Any that does has to be rewritten, or the return type kept. A quick check should confirm that the menu entries still respond to hover with a radius of 40 and are not triggers.